Clearing one Fibonacci trend leaves the status bar in the wrong state. Which trend's level labels get hidden depends on the current drawing tool, not on the trend actually cleared, so the wrong set can vanish or stay. The levels of the trend still on the chart also lose their proper look. After clearing, a trend that is no longer drawn should show no levels. A trend that is still drawn should show its levels unmarked, in its own line colour on a white background. That way the status bar always matches the chart.

ClearFibs removes the trend's line, projection line and level lines, then picks label sets by ChartSetting.DrawingTool. It hides the Trend1 labels (STFib1786 and the rest) or the Trend2 labels, then sets every label's BackColor to white. The trend passed in is never consulted. So a clear from TSClearTrend1 while the tool names Trend2 hides the wrong row. The ForeColor of the surviving row is also left as it was, not reset to its line's colour.

Rather than carry over the tool-based choice, I'll derive each row's state from the trends themselves. Trend is passed ByRef and is Trend1 or Trend2 itself, and its line has just been cleared. So after clearing, checking Trend1.TrendLine and Trend2.TrendLine tells me which rows belong to a trend still on the chart. For each pair of line and labels, every label gets a white BackColor. If the line is Nothing, the label is hidden. Otherwise its ForeColor is set to the line's Color. This also copes with clearing when both trends are gone, or when the other trend was never drawn: both rows simply hide. I'm deliberately not choosing by identity of the passed trend, because reading the lines' actual state covers every caller the same way.

The drawing test should pin this down. After TSClearTrend1, the Trend1 labels are unavailable. The Trend2 labels stay available with ForeColor equal to ChartSetting.Trend2LineColor and BackColor white. A further check is worth keeping too: start a new Trend1 retrace, drag it, redraw with DrawChart(False), and assert the resulting label availability for both rows. The doc comment also needs rewording to describe the new behaviour.